The serial-port helper that the flashing window uses has moved into the main IOFlasher namespace under a new name, and Config_Model now lives there too. This window still refers to the helper by its old name, so the project no longer builds, and the flash actions cannot run. All of the window's serial work needs to use the relocated helper. That covers resetting counters, opening the port, clearing buffers and sending the config packet. Programming must behave exactly as before. A private field in this window that nothing reads should also go.

Both programming paths in this window do the same setup when the program button is not already latched. One path sets the progress bar's maximum to the hex FLASHSIZE plus FlashBuffer.Data_Pkt_size. The other path fills in the send address first. The first path then resets the counter, the progress value and the Special_cmd flag on the serial helper, the other path resets only the Special_cmd flag, and each points the progress bar at the helper's pgbvalue. If the port text box is not empty, it updates PortName when it differs, calls OpenPort, and checks IsOpen. Only after that does it clear the receive buffers and send Config_Model.Config_Buffer. Every one of these calls goes through the name clsserial.

The helper is now a DB9 type inside IOFlasher. One other window already imports it with using static IOFlasher.DB9, and it refers to IOFlasher.Config_Model directly instead of IOFlasher.Common.Config_Model. The old clsserial name no longer resolves here. The fix is to use the db9 member everywhere this file touched clsserial. No logic changes: the same properties, the same calls and the same order.

I could declare a local clsserial that points at the new object so that the body stays untouched. But that would leave two names for one port, and it would hide the move from anyone reading the file. A straight rename keeps this file in line with the rest of the project. Before relying on it, I still need to confirm that db9 is the same instance that the receive handler and the timer read from. If it were a separate object, clearing rxtx_Check_byte, rxtx_Check_count and BufferRX would clear buffers that nothing reads. The config reply would then be judged against stale bytes. That is exactly what the comment before the clear warns about.

The two paths order their work differently, and the rename must not disturb that. The program-all path sends the config buffer first and then sets State.Previous_State to SEND_CONFIG_DATA. The other path picks its state before it sends, as its comment says. The program-all path also clears the check buffer and its count, while the other path clears only BufferRX. I will keep each difference exactly as it is. The Prog_Btn_Pressed guard, the empty-port check and the else branches for a failed open all stay as they are.

The private _fileName field in its Fields region is not read anywhere in this class, so I will delete the field and the region. The class may be partial with XAML code-behind, so I should search the other parts for the name before deleting it. Other windows also need their using directives and Config_Model references updated, as some already have. Any remaining places that use IOFlasher.Common.Config_Model or the old DB9 namespace will probably need the same treatment.

Building the solution is the first check, since a clsserial reference I miss fails to compile. After that, a run against a device or a loopback port should show four things. Starting a program-all resets the bar to 0, with its maximum equal to FLASHSIZE plus Data_Pkt_size. The configured port name is applied and the port opens. The config packet goes out once with empty receive buffers. Previous_State ends up as SEND_CONFIG_DATA. The other flash path should send the same packet after its state is chosen.